Several register forms, both purchase and sale tax registers, build their SQL queries and Crystal selection formulas the same wasteful way. They declare a string, set it to an empty string, and then overwrite it a few lines later before it is ever read. The empty value is never used. This is noise that hides where the real value comes from, and code analysis tends to flag it as an unused assignment. I want these strings to get their real value where they are declared, or to be left unassigned until they are. What each register shows and prints must not change.

In the purchase tax register form, the grid-loading handler declares qry as an empty string. Then, after a block of comments, it assigns the full SELECT. That SELECT joins Report_PurchaseGST_Tax, Mst_Party and Purchase, filters on TaxTGST not equal to '0.00', and bounds ReceiveDate with MM/dd/yyyy text. The two print handlers do the same with selform. One declares it, sets it to "", and then assigns it inside branches that depend on chkZero. The interstate print declares it, sets it to "", and then assigns the Tot_SGST = 0 and Org_Code formula before appending the Pur_Date range. In every case the empty string is overwritten before anything reads it.

Nothing is broken at runtime. The cost is readability and lint noise. A reader sees a variable that seems to start empty and grow, when it actually gets one complete value. An analyzer also reports the first assignment as a value that is never used. The same pattern appears in the sale tax register, the other purchase register and the month-wise purchase register: strSrchFormula, filter, query, selectionFormula and str are all initialised to "" and then immediately replaced.

Where the first real assignment follows straight after the declaration, I will fold them into one line. That means string qry = "select ...", string selform = "{Report_PurchaseGST_Tax.Tot_SGST}=...", and likewise elsewhere. The first print handler is different because the real value is set inside conditional branches. I could initialise it inside each branch, but that would restructure the code around the comments for no gain. So there I will keep the bare declaration string selform and only drop the dead = "". The same goes for str in the other purchase register, which is also assigned under chkZero. I will not switch to string.Empty or add var. That would be a wider stylistic change than the fix needs and would touch lines I don't otherwise change.

The one real risk is definite assignment. If I remove "" from a variable that is assigned only inside an if without an else, the C# compiler will refuse to build. It will not fail silently, but I still need to confirm that every path through the chkZero branches assigns selform and str before they are read. Judging by the comment that both branches select TaxTGST = 0, it is probably an if/else. Still, the build is the check. For the variables I fold into one line, the concatenated expressions must stay character-for-character the same. That covers the MM/dd/yyyy formats, the CultureInfo.InvariantCulture arguments, the quote-doubling with Replace("'", "''"), and the trailing spaces before the later "and" appends.

The other register forms with the same habit need the same edit. They include the sale register's party-wise and all-party print paths, the purchase register's supplier filter and ReceiveDate range, the month-wise Org_Code formula, and the sale interstate Tot_CGST = 0 formula. Each is a local cleanup within its own handler. No signatures or shared helpers change.

Since behaviour must stay the same, a test should pin down the exact strings, not just the visible result. For a fixed FromDate and ToDate, the built SQL and the selection formulas should match what they were before. A good case is 5 March 2024 becoming '03/05/2024' or #03/05/2024#, with chkZero both ticked and unticked and a supplier code containing an apostrophe. Beyond that, it is enough that the project compiles cleanly and that the grid still gets its 27 columns in the same order, because the layout code addresses them by position.